When main data loads, every .dat file in the save folder is treated as a profile. A stray file that lacks the player's name, level and timestamp keys should be ignored, so that it neither breaks loading nor shows up as a profile.

In GameData, both profile-loading loops open each existing file with ES2Reader.Create and immediately read GameDataPlayer.PlayerName, PlayerLevel and PlayerDataTimeStamp. A file that happens to sit in the save directory but holds none of those keys, such as a user's notes.dat, probably makes those reads fail. That can abort loading or leave a broken entry in the profile list. The fix is to check up front that all three tags exist. If any is missing, I dispose the reader and move on to the next file. The same guard belongs in both loops, since they share this read pattern. I prefer this to catching an exception around the reads, because a missing key is an expected case, not a failure.

For the test, I extend the existing boot test that drops a duplicate profile. After saving, it writes a small JSON notes.dat into the directory. Reloading must still keep the first profile as current and must not count the stray file as a profile.